The A1 certificate password for the SEFAZ GTIN lookup is written as-is into the metadata JSON beside the .pfx in the core data folder. Anyone who copies that folder can read it. The password should be stored in protected form and still load the certificate normally.

Today `FileSefazGtinCertificateStore` serializes `CertificateMetadata(fileName, password)` directly. On read, it passes `metadata.Password` straight to `Load`, so the stored value is the raw password. I want the store to protect the value before writing and unprotect it before loading. ASP.NET Core Data Protection fits better than a hand-rolled key file in the data folder, because its keys live outside that folder. The store takes an `IDataProtectionProvider` and creates a protector with a fixed purpose string. For that to resolve, `AddCoreInfrastructure` has to call `services.AddDataProtection()` next to the other registrations.

Metadata files saved before this change hold the raw password, and `Unprotect` will probably throw on them. I still need to check how that surfaces in the status call. A test should save a certificate and then read its status back, confirming the password round-trips and the JSON no longer holds the raw password.